Exporting a backup currently strips the password from the `jw` section, so restoring it brings back the account user but not the password, and the user must sign in to the academic system again. The `jw` block should be exported exactly as the app stores it. The export also serializes the whole document several times when an avatar is attached. It should produce its final JSON once in the common case, and again only when the avatar has to be dropped for size.

Right now `Export` turns `data.Jw` into a node and deletes its `password` key before putting it into the document. That step is the only reason the `jw` entry differs from how `data.Holidays`, `data.Reminder` and `data.Settings` are written. I plan to serialize `data.Jw` directly like the others, so the backup holds the full `jw` object. I still need to check the import side: it should probably read `password` back when the field is present and cope with older files that lack it.

The avatar handling does redundant work. With an avatar, the current code serializes the document to measure it. If the result is over `MaxBytes`, it drops the avatar. Then it serializes again for the result, and in the non-skipped case that second pass repeats the first. I want to serialize once into a local `json` after optionally adding the avatar. I then compute `skipped` as "an avatar was added and the byte count exceeds `MaxBytes`". Only in that case do I remove the avatar and re-serialize. The returned `Json` becomes that local. The size check stays tied to having an avatar, as it is today. A document that is oversized without an avatar is still returned unchanged, with `AssetsSkipped` false.

Edge cases are a null avatar and a zero-length avatar. Both should leave `assets` without an `avatar` key and never set `skipped`. An avatar that makes the document exceed the limit should produce JSON with no `avatar` key and `AssetsSkipped` true. Tests should pin down that the exported `jw` contains `password`, plus those three avatar outcomes. They should also check that a small avatar survives as Base64 in `assets.avatar`.